When a facility unit with branches is matched against a real unit, the start width and height are ignored today. Only branch sizes, split widths and offsets decide a match. Two units whose start sections differ in size can therefore be wrongly treated as identical. Start sizes should count toward the match.

The equality check returns false on some earlier condition. After that it compares branch1Width, branch1Height, branch1SeparateWidth, branch2Width and the remaining branch and offset fields against realUnit with Calc.IsNearValue. A comment says plainly that start sizes are left out. The effect is that a unit with a different startWidth or startHeight still matches, so the wrong real unit could be picked or reused. The fix is to add startWidth and startHeight to the same conjunction, using Calc.IsNearValue so they get the same tolerance as the other dimensions. I also need to update the comment so it no longer says start sizes are skipped.

The code never explains why start sizes were excluded. Callers that depended on matching across different start sizes probably need a look. A test should show that two units identical except for startWidth no longer match. The same should hold for startHeight alone. A difference within the IsNearValue tolerance should still match.